The lobby tests open the mail and friend windows by calling the lobby manager's click handler directly with a found button. Because of this, they never check that the buttons themselves respond to clicks. The tests should press the buttons the way real UI input does, so that broken button wiring makes them fail.

Right now OpenMailWindow and the friend-list test call UILobbyManager.Instance.OnClickButtonEvent and pass it GameObject.Find("Button_Mail") or GameObject.Find("Button_Friend"). That skips whatever component on the button handles the click and jumps straight into the manager's dispatch. A button whose handler is missing or pointed at the wrong target would still pass these tests. I want to send "OnClick" to the button object itself with SendMessage, which is how the UI delivers a click. Then the whole path from button to window is exercised. The sibling friend-window tests get the same treatment, including the close-and-reopen pair. The daily-quest test should close its popup with its Button_Close instead of calling Hide, and then assert that the menu no longer reports it open.

SendMessage does nothing useful if no component on the object has OnClick. It only complains at runtime. So the assertions that follow are what actually pin the behaviour down: the mail or friend window's gameObject is active, the friend row's labelId reads "Ripper", and tabs[0] is selected after reopening. Frames(5) stays after each SendMessage call or pair of calls so the window has time to appear.